Several methods create a new object, such as a DataTable, list, string or model, and then overwrite it on the very next line with a value returned from a call. The first object is created for nothing, and the pattern is misleading to readers. This dead initialisation should go, with behaviour otherwise unchanged. That makes the report, job and service code easier to read and drops a needless allocation.

In GetBrokTallyReportName, dtNotional is set to a fresh DataTable and is then at once reassigned from bllBrokTally.getBrokTallydt, so the first DataTable is never used. The same shape occurs in the job and service code: an empty string, lists, DataTables and a Model.Contract are built only to be replaced. The fix is to declare each variable and initialise it directly from the call. I keep the explicit types instead of switching to var, so the declared types stay exactly as they are. This is purely a clean-up.

The edge case to think about is a call that returns null. Before, the placeholder was overwritten with null anyway, so merging declaration and assignment changes nothing. Existing null checks, such as ds != null and dtData != null, keep working. Because TableName is set on dtNotional right after the call, a null return would throw at that point with or without this change. A test only needs to confirm the report name and the table naming come out the same. I should also scan the remaining project files for the same two-line pattern.